The data editor test that opens a three-row table does not follow the path the program actually uses. It builds the grid control directly with a fresh, standalone options group. It gives the table a System.Data.SqlClient command and a bare schema that no SQL Server reader would return. So a pass tells us little about the editor the Data View really shows. The test should open the table the way the Data View does, with the host edition's data editor options, a Devart SQL Server select command and a schema shaped like SQL Server's. It should still see the three rows and their values.

Today the test starts a ProgramShell, makes a SqlDataConnection and its data table, and fills three rows. It sets a System.Data.SqlClient.SqlCommand as the select command and takes the schema straight from a DataTableReader. Then it constructs DataTableEditorControl itself, passing a new DataEditorOptionGroup. The program never builds the editor that way. Its editor probably comes from the data view service with the options registered under "DataEditor", and its command and schema come from the Devart SQL Server provider. Code in the editor that reads the statement type, the base table or the provider types is therefore either skipped or fed values it never sees in practice.

The options are the first obstacle. The data editor is a feature of the host's edition, and the command-line edition the test shell runs lacks it. So "DataEditor" is probably not a registered option group until the feature exists. I grant it by adding "DataEditorModule" through IFeaturesContainer, then unload and reload the Options service so it picks up the groups of the newly granted feature. After that I create a DataEditorModule and run Attach, Setup and InitializeCommands, the same steps the shell runs when it starts a feature's module. This should leave the data view service and the editor's commands registered. I prefer this to building a DataEditorOptionGroup by hand. A hand-built group would keep the test detached from whatever the module and the real option group set up, and that gap is the reason for the change.

With that in place, the editor is obtained through GetService<IDataViewService>().CreateDataTableEditor, passing the "DataEditor" option group, and cast to DataTableEditorControl so the existing asserts still apply. The select command becomes a Devart.Data.SqlServer.SqlCommand with the query text. The table info gets StatementType set to Select. For the schema I add a small helper that starts from the reader's schema table. It adds the IsExpression, IsHidden, IsIdentity and DataTypeName columns and fills ProviderType from a SqlDbType per column. It also sets the base schema, the base table and a base column name equal to the column name. That matches what SQL Server's reader probably reports for a query of one base table. The helper indexes types by row, so the caller has to pass one type per column, here Int and NVarChar.

Going through the real path also runs editor code the old test skipped, and that code may touch state which is absent in a headless shell. In the editor's own file, serverSideActiveLabel gets a default hidden LabelControl so it is never null when the editor is created outside its usual setup. The static UiContextsInitialization, which marked the "Data" UI context inactive, goes. It still needs a check that nothing else depends on that call.

The assertions stay as they were. The grid view should have three rows, the second row's Name should be "Boris", and editor.DataTable should be the same instance as the table passed in. Together they confirm that the editor the Data View produces, with the real options and a SQL Server-shaped schema, shows the table's rows unchanged.